The image sequence player skips the first picture: the first texture it applies is pictures[1], so a video folder never shows its opening frame. Playback should start at pictures[0] and step through every frame in order, so sequences look complete.

Right now, whenever Time.time passes nextPic, Update increments counter before it checks counter < pictures.length and indexes into pictures. The comment above the increment says this outright: pictures[0] is never shown and the first texture applied is pictures[1]. That is an off-by-one, not a deliberate offset. Assuming counter starts at 0, which I still need to confirm where it is declared or reset, moving the increment to after the texture block fixes it. Each tick then shows pictures[counter] and advances afterwards. I'm keeping the increment outside the MakeTexture and bounds check so counter keeps advancing on every tick just as it does today, and I'm dropping the stale comment.

There is an edge case at the end. Counter now runs one tick behind where it used to. The finishing check below relies on the frames being used up, so I should re-check how it compares counter with pictures.length. The last frame should get its full display interval, and playback should not end a tick early or late. The empty-folder case still finishes as soon as the audio is stopped. A test should check that the first applied texture is pictures[0] and that every frame appears once, in order.